The UHS carrier factory still names its base class and every factory return type through short, unclear aliases such as at.dq, at.df, at.cZ, at.gw, at.jg, at.hj and at.db. Other carrier factories, DALSALOR among them, are moving to the descriptive shipping-services names. UHS should follow them. Then readers can tell what each factory member builds, and the carriers stay consistent and keep compiling against the same contracts.

Right now UhsCarrierFactory derives from at.dq. It overrides cS, dj, dk, dl, dm and dn, and each override returns an opaque at.* type while constructing a UHS implementation (aIl, aJD, aIo, aJH, aIp, aId). The DalsalorCarrierFactory is being moved to the readable names. That means ShippingServices.CarrierModule as the base, App.Shipping.Support.AccountManagerBase for cS, ShippingServices.ShipmentShipper for dj, ShippingServices.PackageShipper for dk, and ShippingServices.CloseProcessor for dn. If UHS stays on the old aliases, the two factories no longer read the same way against one base. I take that mapping straight from the Dalsalor factory so the overrides match.

For dl and dm, the Dalsalor factory offers nothing to copy. I plan to use ShippingServices.ShipmentProcessor and ShippingServices.PackageProcessor, but I still need to confirm that these are the names the base now declares. I'm keeping this to a signature change only. The method names, the constructed classes and the arguments stay as they are, so behavior is untouched. The members I'm not renaming, such as the aKR.aKQ context builder and the aIn.cY label call, keep their current forms.

The concrete classes (aIl, aJD and the rest) must derive from the renamed types. That probably needs a check, much like UhsAccountProviderWrapper now extending AccountManagerBase. The real test is that the project compiles and that every override still matches a base member. Beyond that, a check that each factory method returns the expected UHS type is enough.